A second PVP search started in the same menu scene, after the network manager has been destroyed and created again, gets a network view with no scene view id. The other side therefore cannot match its RPCs. Each new manager in that scene should carry the same view id the scene's original manager had, so that repeated searches keep working.

In Awake, PVPNetworkManager adds a NetworkView if it has none. It then checks whether m_View.viewID is unassigned and, if so, handles that case further on. The manager in the menu scene comes with an assigned view id. A manager created anew after DestroyInstance does not: it starts unassigned and takes the fallback path. The id then differs from the one the peer expects for this scene object, so RPCs addressed to the scene's view no longer line up.

My plan is to remember the most recently assigned id in a static field on the class. A later instance that starts unassigned takes that id before the existing unassigned check runs, so that check now only applies when no scene id has ever been seen. An instance whose view already has an id refreshes the stored value. The id has to be static because the instance does not survive DestroyInstance. Test hosts that restart the game in one process must reset statics, or a stale id will carry over between runs. A test should run two searches in one scene and check that both managers end up with the same viewID.